The code that claims the shared LockOpenJobs flag, waiting on it under openJobsGuard first, is copied into several places, including the job delete path and the unpublished-job path. Each copy must be kept in step by hand. The claim should be written once, with all callers behaving the same.

Right now each caller does the same thing. It takes openJobsGuard, polls LockOpenJobs every 100 ms until the flag is clear, then sets it. That happens in the delete-job method here, in the method that deals with UnpublishedJobs, and in the escalation loop over Core.OpenJobs in another file. I want a single ClaimOpenJobs() that holds this exact wait-and-set under the guard. Every caller then calls it, and a change to how the claim works only has to be made once. In the same pass, the admin-denied responses elsewhere move to a shared Denied() helper.

The meaning has to stay the same. The wait and the set still happen in one step under openJobsGuard. Each caller still clears the flag itself after its catch, as the comment in the delete path says. The helper only claims and never clears. Any other places that still copy this loop, PublishJob probably among them, still need a look. A test should check two things: that a second claimant blocks until the first one resets LockOpenJobs, and that a failure inside the delete path still leaves the flag cleared.